The font-size increase chosen in the accessibility options does not stick. Pages keep resetting the text scale from the stored settings, so the user's choice is lost as they move around the app. Filtering the review by source also misbehaves when no source is picked. The scale should stay as chosen across pages, and filtering should only apply when a real source is selected.

In this page's constructor, `App.FontSize` is overwritten with `appSetting.FontSize` every time the page is built. Other pages do the same on construction or on appearing. So any in-memory change to the scale, whether it comes from accessibility or from the shrink and enlarge actions, is thrown away on the next navigation. I'm dropping that assignment here, and in the other pages, so the scale is set in one place. That place is probably the accessibility load at startup, which still needs a look. The settings model gets a default of 1, so an unset value is not 0. The halving actions elsewhere stop at 1, so the scale never falls below normal. A test should start with a font size of 2 and check that it carries through to the controls and to the article HTML.

The source filter checks `fonte.SelectedIndex != 0`. A picker with nothing chosen probably reports -1, so the filter still runs. It then calls `fonte.SelectedItem.ToString()` on a null item when the list is enumerated. Changing both places to `> 0` skips filtering both for the placeholder entry at index 0 and for no selection at all.